Images from ParseImageString fail. A resource name such as "Sellano.Tests.pixel.png" is not found in the calling application's assembly. Images loaded from an embedded resource or over HTTP can break after loading, once their source stream closes. Callers need images that stay usable for as long as they hold them.

GDI+ keeps reading the stream given to Image.FromStream for as long as the image lives. The resource path probably hands over a manifest resource stream that is closed once the method returns. The HTTP path passes response.GetResponseStream(), which closes with the response. Either image can then fail later, when it is drawn or saved. For each path I copy the source into a MemoryStream and build the image from that copy. I never dispose the copy; it lives with the image and the GC collects both.

ParseImageString calls LoadImageResource. That helper probably looks in its own assembly, or resolves the caller as ParseImageString itself, so a name embedded in the application is not found. Passing Assembly.GetCallingAssembly() from ParseImageString to LoadImage names the application's assembly. Inlining could shift which assembly counts as the caller, so that still needs a look. A test should parse "Sellano.Tests.pixel.png" and check that the image is 3 by 2.